When every rune cell is already activated, the rune check still looks up the first grid row and shows its unlock level and material as if a cell were still locked. Separately, the pet-helper grid unlock count can crash when the hero is below the level needed for the very first grid. Both should behave correctly at these boundaries.

In the rune block, `index` starts at 0. The loop over `runeCellInfo` is meant to find the first cell that is not yet activated. If every cell is active, `index` stays 0, so `GetInfo(index + 1)` still returns row 1 and hands back its `activeMaterial` as though something were left to unlock. Zero can't tell "found at position 0" apart from "not found". I'll start `index` at -1 instead, and only query `RuneGridInfo` when `index >= 0`. Otherwise `info` is null, and the existing `info != null` guard leaves `activeMaterial` empty. This needs no extra flag and reuses the null check already there. I should confirm the loop body assigns `index = i` on a match, which is probably the case.

In the pet-helper loop, when the hero's level is below `petHelpGridInfoList[i].level`, the code reads `petHelpGridInfoList[i - 1]`. At `i == 0` that index is -1 and throws. Being below the first grid's level means nothing is unlocked, so 0 is the right count. Tests should cover all rune cells activated (empty material, no row-1 lookup), one locked cell at position 0, and a hero level below the first pet grid (count 0, no exception).